The player selector tests build their own copy of the player selector scene and their own table of menu prefabs, even though the start program already describes that scene. The copy has to be kept in step by hand: every change to the start's scene means editing the tests too, and the tests can pass against a scene that no longer matches the real one. I want these tests to run against the same player selector scene, prefabs and menus that the start program builds, with no per-test scene wiring left in this test class.

Today the constructor of PlayerSelectorTests replaces the scene builder and asset loader that its base class sets. Its SceneBuilder records every scene name in loadedScenes and, for "PlayerSelector", builds a PlayerSelector through a local static Scene method. Its AssetLoader answers a small dictionary of menu names, ErrorDialog, ConfirmDialog, Exit Menu, PINMenu and ProgressDialog, with built assets of MessageDialog, BaseMenu, PINBaseMenu or ProgressDialogUI. The Scene method is a long hand-written reconstruction: it swaps in new player and avatar prefabs with a LayoutElement, AvatarExpressions and EyeFollower, moves playersHolder under a renamed ScrollRect with ScrollRectAutoScroll, hides the panels shown by code, and adds a ButtonsPanel with ExitButton and NewPlayerButton. Its own summary says it is the scene as start/SceneTable.cs holds it, which names the problem: it is a second copy of something that already exists.

The need is to stop duplicating it. The start side now offers QuateVia.Start.SceneTable.BuildScene, and the shared GameTest constructor already routes its SceneBuilder there, keeping its loadedScenes bookkeeping. ShopTests and RewardTests move the same way, using the start's shop scene and its Rocket. So the cleanest step here is deletion: remove the override in the constructor, the menus table and the Scene method, and let the base class's scene builder stand. The usings for QuateVia.avatar and UnityEngine.UI then have nothing left to serve and go too.

I could instead keep a thin override that calls BuildScene for "PlayerSelector" and keeps the local menu table, but that would leave two places deciding what the menus are, which is the very drift I want gone. The base class does not set an AssetLoader in its constructor any more, so the menu prefabs these tests open (the error, confirm and PIN dialogs, the progress dialog, the exit menu) probably come from the start's table now; I still need to check that the ones the tests reach are really provided, or the tests would fail with a null prefab rather than a clear message.

One behaviour does shift. The base SceneBuilder skips names that start with "Island" when it records loadedScenes, while the old local builder recorded everything. Any assertion in this class on the exact list or count of loaded scenes has to be read against that; assertions on "PlayerSelector" or other module scenes should hold. The old builder also returned true for every name without building anything but the selector, whereas BuildScene now decides what happens for unknown names, so a test that loads some other scene along the way may now get a real scene or a failure, which needs a look.

The constructor still sets GameSettings.expirationDays to 0, and Dispose still resets that and GInput.inputEnabled before calling the base, so the test isolation around those stays as it is. Elements the old Scene hid by name are now whatever the start scene leaves active, which is the point, but a test that relied on one being inactive would show it.

For verification, the existing selector tests should pass unchanged against the start's scene: creating, selecting and entering a player, the PIN menu, the exit flow and the scroll behaviour. A useful extra check is that "PlayerSelector" appears in loadedScenes once the game starts, which pins down that the shared builder is the one in use.